The sandstorm is too weak to matter. When fully grown it only drifts a light 1 m box and leaves a 20 kg crate where it is, and tests had to multiply its force to see a man pushed. A grown storm should slide heavy crates and blow light items along at a believable speed, with nothing flung away.

The Storm prefab now sets windForce to 250. The push scales with size and weight, so at that value a grown storm barely moves a 1 kg box and doesn't move a 20 kg crate at all. I'm raising windForce to 5000 so the crate slides. The danger is that the same force would hurl light items across the map. Capping the push inside the storm would be ad hoc. Instead, items get air drag proportional to the metres of side the storm's wind takes per kg, so a light item settles at a terminal speed of about 25 m/s. That drag lives in the item prefab builder, not here. The doc comment changes to describe the new behaviour.

Edge cases are the heavy crate, which should slide slowly, and the light box, which should be carried but bounded. The world test should pin the storm size to the middle value. It should then check that both items move more than 0.5 m, the light box's peak speed is within 1–35 m/s and the crate's within 0.1–10 m/s. The man-pushing test should use the largest storm size rather than scaling the force. The new drag also slows thrown boxes, so the breakable crate throw test needs a shorter distance.